In online play, every client already begins the start-position chain with id 0 when the level is picked. StartGeneratePosition also broadcasts it as an RPC to all players, so each client probably runs the generation repeatedly. Each client should start the chain once, locally, so start positions come out consistently.

Right now StartGeneratePosition sends PView.RPC("GeneratePosition", PhotonTargets.All, 0, FreePlacement). But the level-selection code that calls it already runs on each client; the comment there says each client starts the chain with id 0 and only player 0 acts on it. Combining a per-client call with an All-targets broadcast means every client receives one GeneratePosition(0, …) from every client, not just one. The chain's guard that only player 0 acts probably limits the damage. Still, the duplicate invocations are wasted at best and may race over FreePlacement at worst. GenerateRandomMap, called right after, is already invoked locally with id 0, so I'll make the position chain match it.

The fix is to call GeneratePosition(0, FreePlacement) directly rather than switching the RPC target to something like MasterClient. The per-client design already relies on local starts. I still need to check that any later links in the chain, which are probably RPCs inside GeneratePosition, keep propagating correctly. I'll also update the comment to say the start is local. A test should confirm that each client triggers id 0 exactly once.